Grouped schedule headers are built by joining path segments into a key with a hard-coded control character, and the merge code later recovers the label by searching the key for that same literal. These two places need to share one definition of the separator so they cannot drift apart.

The key helper joins the first index + 1 entries of path with '\u001F'. If the computed index falls outside the path, it returns StringTable.cv() instead. Later, when a header row is merged from left to right, the label comes from the part of the key after the last '\u001F'. The character is written as a literal in both places. If someone changes one and not the other, LastIndexOf returns -1 and the whole key becomes the cell text. Nothing would fail; the headers would just look wrong. I want both sites to refer to one named separator, SegmentSeparator, rather than adding a helper for splitting keys, because the only coupling is the character itself.

Behaviour should stay exactly the same. A segment that itself contains the character would still split wrongly, and I am not changing that. A test should check the round trip: a key built for a path at a given level, then cut after its last separator, gives back the last included segment. Keys without a separator should still pass through whole.